The in-game summary menu fails to close while it is the active menu: its Destroy and button-destroyed callbacks only act when the main menu or the restart menu is current. They should act when the summary screen itself is current, so it dismisses and advances properly.

Right now InGameSummaryMenu.Destroy tears down Quad_TopLayer and SummaryBox only when bActive is set and InGameMenuSystem.instance.currentMenu equals EMenu.MainMenu. OnButtonDestroyed calls Delete and ChangeToNextMenu(nextMenu) only when the current menu is EMenu.RestartMenu. When the summary is on screen, though, the current menu is EMenu.SummaryMenu, so neither guard passes. Calling Destroy does nothing, and the box stays up. The comments even note the mismatch: the screen waits on a different menu before deleting.

My fix is to make both guards check for EMenu.SummaryMenu, which means "this screen is current". I'm keeping the bActive check so that repeated or stale calls are still ignored. I'll reword the comments to match. For the test, I load level 2, play, call ShowSummaryMenu, and run a second. Then I assert that currentMenu is SummaryMenu, call Destroy on the InGameSummaryMenu, run again, and assert that no SummaryBox remains.